The CRC handling code in the MP3 tool is cluttered. Several methods declare buffers and encoders that are never used. One routine seeks to the start of the stream twice in a row. The doc comment on the LAME tag table reads like an unfinished thought: it asks itself a question and then answers it. This makes the checksum logic harder to review than it should be. I want these methods tidied and the comment stated plainly. The bytes written to and read from the file must stay exactly the same.

The class keeps a FileStream and several CRC routines. WriteMusicCRC reads the music range after intMusicCrcOffset, computes a Crc16, and writes two bytes at 188 past intMusicStartPos. The info-tag writer reads 190 bytes from the frame start, hashes them, and writes the result at 190. HasCorrectMusicCRC, HasCorrectInfoTagCRC and ReadCRCs read the stored values back and compare them as hex strings through BitConverter.ToString. Scattered among these are locals nothing reads: an empty calcmp3data1 array in three places, a two-byte CurrentCRC_temp in four, and an ASCIIEncoding instance in three. The method just before WriteMusicCRC also calls fs.Seek(0, SeekOrigin.Begin) twice in a row.

None of this causes a wrong result. The problem is noise. A reader trying to check which range each CRC covers has to decide whether CurrentCRC_temp or calcmp3data1 plays a part, and none of them do. The doubled seek looks like it might be deliberate, but a second seek to the same origin is a no-op. The doc comment on rawLameTag is the worst case. It says the 33-byte tables stop just before the length field at 184, then corrects itself mid-sentence. The fact is simple: a table of 33 bytes starting at 155 ends at 187, so it overlaps the length field at 184. That is why the length has to be written after the table.

I am only deleting things, not restructuring. The CRC routines share a lot. Each allocates a buffer, seeks, reads, and calls ComputeChecksumBytes. Pulling that into a helper is tempting. But it would change control flow in code whose offsets (188, 190, intMusicCrcOffset) are easy to get subtly wrong, and the aim here is a change a reviewer can verify by eye. Removing dead declarations and one redundant seek leaves every stream operation that matters in place and in the same order.

I need to be sure each removed item really is dead. calcmp3data1 is assigned new byte[0] and never referenced. CurrentCRC_temp is allocated and never read or written. The enc locals are constructed and never used. ASCIIEncoding construction has no side effects that matter here. Dropping the second Seek leaves the stream at position 0 before the Read, as before. Once the enc locals are gone, the System.Text using directive may no longer be needed in this file. That needs a look, though leaving it is harmless if other code still uses it. The method that computes CurrentCRC over the leading region and then discards it is a separate question. It probably deserves its own look rather than being folded into this cleanup.

No other file should need to change. Every removed identifier is a method-local, so no caller can depend on it. The public signatures of HasCorrectMusicCRC, HasCorrectInfoTagCRC and ReadCRCs stay the same.

The test should show that file output is unchanged. Run the CRC-writing path on a sample MP3 and compare the result byte for byte against output from the current code. It should check that the two bytes at 188 and at 190 past the music start are identical. HasCorrectMusicCRC and HasCorrectInfoTagCRC should return true on a freshly written file and false after a byte in the covered range is flipped.